The base-field accessors on domain objects find the backing field by flid alone and never check that the field's property type matches what the caller asked for. Asking for a boolean on an integer flid, an atomic object on a vector flid, or removing an ownee through a reference field fails late with a cast or reflection error, or acts on the wrong kind of field. Each accessor should accept only fields of its own property kind. Any mismatch should raise the existing clear ArgumentException ("... has no field ... of this kind.") naming the flid.

Right now BaseFieldFor scans BaseFields() for the first entry whose Attribute.Flid equals the requested flid and returns it. Every typed path goes through it: the getters and setters for bool, int, string, ITsString, multi-strings, atomic objects, Guid-array vector replacement, Replace, BaseVector, SetBaseValue and RemoveOwnee. Only RemoveOwnee looks at Attribute.PropertyType, and only to branch after the lookup. The result of a mismatched flid is wherever the reflection call or the cast happens to fail, such as an InvalidCastException from unboxing, or an exception from FieldInfo.SetValue. Even the error message inside BaseFieldFor already says "of this kind", so the lookup was clearly meant to be kind-aware.

The fix I want is to pass the acceptable CellarPropertyType values into BaseFieldFor and add a kinds.Contains(f.Attribute.PropertyType) condition to the match. A mismatch then becomes "no field of this kind", and the existing ArgumentException on "flid" gets thrown. I could instead look up by flid and then assert on the type at each call site. That spreads the check across a dozen methods, and it could still return a wrong-kind field if a flid ever appeared twice. Filtering inside the one lookup keeps the rule in a single place. A params array lets single-kind callers write CellarPropertyType.Boolean inline. For the multi-kind groups I'll keep static readonly arrays for atomic, vector and owning kinds, so the hot vector and object paths don't allocate on every call.

The kind mapping needs care. Bool maps to Boolean and int to Integer. The plain string accessor takes Unicode, and the ITsString accessor takes String. The multi-string getter has to accept both MultiUnicode and MultiString, because both surface as ITsMultiString. Atomic object get and set accept OwningAtomic and ReferenceAtomic. The vector paths (ReplaceAll via the Guid[] setter, Replace, BaseVector) accept both owning and reference, collection and sequence. RemoveOwnee accepts only the three owning kinds. Its own branch still tests for OwningAtomic afterwards, and the other owning kinds fall to the vector handling it already has.

SetBaseValue is shared by several setters, so it also needs to take the kinds and forward them. One edge case matters here. Because kinds is a params array, a caller that passes no kinds gets an empty array. Contains then always fails, and the call always throws. So I have to check every remaining BaseFieldFor and SetBaseValue caller in the file, including GetVectorSizeInternal and anything else between the shown methods. Each one must now supply kinds, or it becomes a guaranteed failure. Property types with no accessor here, such as Time, GenDate, Guid and Binary, are probably handled elsewhere, but that still needs a look.

Behaviour for correct calls should be unchanged. The same field is found and read or written the same way, through Field or Property as before. Only the set of fields that qualify shrinks, and the extra check is a cheap linear Contains over at most four entries.

Tests should pin down the rejections. GetBoolPropertyInternal on an integer flid should throw ArgumentException with ParamName "flid". An ICmObject set on a vector flid should also throw. RemoveOwnee through a reference field should be rejected. Reading a multi-string should work for both MultiUnicode and MultiString fields. Ordinary bool, int, string, atomic and vector round-trips should keep working, and a flid that doesn't exist at all should still produce the same ArgumentException.